When a host has never had a software update check, reading its last check result fails. The vSphere API leaves start time, end time, commit and entity result unset in that case, as the property docs say, but the model treats them as mandatory, so such responses cannot be deserialized. These fields should be accepted as absent so callers can read results for unchecked hosts. Other models with the same mismatch are being fixed alongside.

Right now the last-check-result model marks `start_time`, `commit`, `end_time` and `entity_result` with `IsRequired=true` on their `DataMember` attributes. The doc comment on each says the value is unset when no check has run. A required data member that is missing from the payload makes the data-contract serializer reject the payload, so the normal response for an unchecked host breaks deserialization. That is the cause. The attributes contradict both the docs and the API.

The fix is to drop `IsRequired` from these four members and keep `Name` and `EmitDefaultValue=true` as they are. Serialization then stays the same, and reading tolerates absence. I could add custom handling or a relaxed serializer setting instead, but the attribute is the real source of the contradiction. The same correction is going into sibling models, such as the descriptions, display names, the serial port backing and the network provider, so this one should match. I am leaving the status member and the host member alone. Their docs do not describe them as unset.

One edge case: `StartTime` and `EndTime` are non-nullable `DateTime`. When they are absent after this fix, they read back as the default value rather than null. Callers can't tell "unset" from a real value, so the nullability question still needs a look. `EntityResult` and `Commit` are reference types and become null.

A test should deserialize a payload that has only the status and host fields and check that it succeeds. It should also check that a fully populated payload still round-trips unchanged.